Getting a fresh device into the tutorial fight means repeating several steps: start the game, sign in as a guest, touch to start, skip the intro cut-scene, and wait for the fight's first round. Today one test spells all of this out inline. Other tests that begin in the tutorial fight need that same path, and each one would otherwise copy the sequence.

Right now a test in another file drives the path to the tutorial fight itself. It calls game.Start(). It waits with RunUntil for Game.Active("Guest") and taps it, then waits for "TouchToStart" and taps it, then waits for "TutorialPanel" and taps "Skip". Last, it asserts that GameManager.instance.curSceneName is "TutorialFightMode" and that GameManager.rounding is true. Every wait passes Game.Screen() as the failure message. This is setup, not the behaviour under test, so I want it to sit on the Game class as one public method. Then any test can reach the first round with one call, and a change to the intro flow needs fixing in one place.

I'll keep each assert and its Screen() message inside the method. That way a failure still reports the screen at the step that broke, and callers don't need to check anything. The existing test becomes game.TutorialFight() followed by its own assertions, starting with the "Tap the ring to punch!" label check. Its behaviour should stay the same as it is now.